Starting production (api/production/demarrer) erases all the sample data after taking a copy, yet the password alone sets it off. A destructive erase like this should need an explicit typed confirmation of EFFACER, the same way backups ask for SUPPRIMER or RESTAURER. The existing demo-and-reports test has to keep passing once it does.

The production start endpoint currently checks the manager password, takes a copy and then erases the sample data. The test in ManagementDemoAndReportsTests sends only motDePasse. It asserts BAD_PASSWORD for a wrong password, then OK, non-empty copies, and zeroed reports. I am adding a typed EFFACER confirmation. It goes through a shared helper that rejects anything other than EFFACER, case-insensitively after trimming, with CONFIRM_ERASE and a 422. The new data reset route uses the same helper. Production start should probably call it after the password check, so the wrong-password case still returns BAD_PASSWORD even when no confirmation is sent.

In this test I only add confirmation = "EFFACER" to the successful call, so it keeps asserting the full erase. The wrong-password call stays without a confirmation on purpose. That pins down the order: the password is checked first. A missing or wrong word returning CONFIRM_ERASE is probably better covered by the new service-joins tests, which still needs a check. Any client that calls demarrer will also have to send the field.